The test HTTP server has no route that answers with a redirect. Tests therefore cannot check that both the plain and the SOCKS request paths follow a 302 and hand back the final page's status and content rather than losing them. An endpoint that redirects to the server's root is wanted.

Right now the test server knows `/cookie`, `/bytes` and `/missing`, and answers "ok" for everything else. I want to pin down the 302 handling in the HTTP class. When it meets `Found`, it calls itself on the `Location` header, but the result of that call is never assigned, so the caller never sees it. The SOCKS variant also drops the proxy on the follow-up call. To test this I need a path that answers 302. I'll add `/redirect` beside `/missing` and use `HttpListenerResponse.Redirect(Url)`, which sets the status and the `Location` header in one step. Pointing it at the root keeps the expected outcome trivial: status 200 and content "ok".

The redirect has to be set before anything is written to `OutputStream`, because headers go out on the first write. The branch therefore only sets up the response and lets the shared write-and-close run as before. That shared write probably still sends the default answer as the 302 body, which is harmless. After a redirect, the server's record of the last request will be the root request, so later assertions should not rely on seeing `/redirect` there. The tests should call `/redirect` through `Request_Get` and through `RequestResult_sock` with the SOCKS proxy, and assert status 200 and content "ok". I'll also update the summary comment to list the new route.